CompressFile and DecompressFile in ZipClass leave their source and destination files open, and they no longer match the BZip2 calls offered by the SharpZipLib version in use. A .bz file made by CompressFile should be complete, released, readable by SharpZipLib, and restorable with DecompressFile.

Right now CompressFile opens fsIn and creates fsOut, then calls BZip2.Compress(fsIn, fsOut, 4096). DecompressFile does the same with BZip2.Decompress(fsIn, fsOut). Neither method disposes its streams. As a result, the output may not be fully flushed, and the file stays locked until the finalizer runs. The SharpZipLib helpers now take an isStreamOwner flag, and passing true lets the library close both streams once it is done. I could wrap each stream in a using block instead. That would give the same result, but the library already owns this job through the flag, so the smallest fix is to pass true. I keep the 4096 argument as it is, because changing compression settings is outside this task.

A test should compress a file big enough to span several writes. It should then open the .bz file again right away and decompress it with SharpZipLib directly, passing false as the owner flag. After that it should restore the file through DecompressFile and check that the contents match the source. If a handle were still open, this would probably fail the reopen or the cleanup of the temp directory.